The bounce-in animation for the list items starts late and ignores the inspector setting. Each item waits the configured start delay a second time, on top of the wait the coroutine has already done, and the per-item duration setting has no effect. Items should start right after the single configured delay and animate for the configured duration.

Right now the coroutine yields WaitForSeconds(m_animDelay) and then starts each item at y = 100. It tweens each item back to 0 with Ease.OutBounce. The tween length is a local duration fixed at 0.6, so m_animDurationPerItem is never read. The stagger is (row·duration + column·duration)/m_animFactor, with row = i / 4 and column = i % 4. On top of that, m_animDelay is added to SetDelay, so the delay is counted twice. The existing comment admits this. For item 5 it gives 1.2/12 + 0.25 = 0.35 s after a wait that has already passed.

I will read duration from m_animDurationPerItem and drop m_animDelay from SetDelay. The one-time wait before the loop then stays the only start delay. The other option is to remove the yield and keep the per-tween offset. I keep the yield because items are probably already placed at y = 100 only after it, and removing it would change when they jump to that start position. I will update the comment to match: item 5 then gets 0.1 s after the wait.

I still need to check that the serialized value of m_animDurationPerItem is sensible. It is probably 0.6, the old fixed value, and prefabs or scenes may need updating if it is not. A test should check that the tween delay leaves out m_animDelay and that the tween length follows the field.